During a turn the far scenery's texture scroll overshoots. The final frame moves the full per-frame step even when less distance remains, so the background drifts a little further on every turn. It should scroll by exactly the requested distance. The foreground layer has the same problem.

In `Update`, each frame takes `hackTimeOffset` (`Time.time / 2500`) away from `xDis` and clamps `xDis` to zero once it crosses over. The clamp only touches the bookkeeping, though. `offset.x` still moves by the whole `hackTimeOffset`. On the last frame the texture goes past its target by however far `xDis` went beyond zero. Because the step grows with `Time.time`, the error gets larger later in a run, and it builds up across turns. The comment is also off: 0.01 per frame happens at `Time.time` 25, not 250.

I could clamp the step beforehand with something like `Mathf.Min`. Instead I'll subtract the overshoot inside the existing clamp branches. That keeps the structure close to what is there today. In the positive branch the overshoot is the negative `xDis`, so I add it to `hackTimeOffset`. In the negative branch I subtract the positive leftover. When a step lands exactly on zero, nothing changes. The fore layer's script has the identical loop and gets the same fix. A test should check that the total offset change equals the starting `xDis` in both directions, whatever `Time.time` is.